When the scatter graph auto-fits its axes, the padded X and Y ranges get written into the node's settings without coordination with other code that reads or writes those settings concurrently. Saved or displayed axis limits can end up inconsistent, for example X min from one update and X max from another. The axis range update should be atomic with respect to other settings access.

Right now, after computing xMinPadded/xMaxPadded and yMinPadded/yMaxPadded (1.05 padding about the center, floored and ceiled), the method calls NationalIntrumentsAids.SafeSetXRange and SafeSetYRange on AcquiredScatterGraph. When each succeeds, it assigns the matching pair in logic.settings. Then it calls FireSettingsChanged. None of this takes a lock. The logic object exposes ssLock, which I take to be the lock other code holds when it touches settings, probably from a non-UI thread. So another thread can read or serialize settings between the XMinAxis and XMaxAxis writes, or between the X and Y pairs, and see a mix of old and new values.

I'll hold logic.ssLock around both range sets and all four assignments, so the whole axis update lands as one unit. FireSettingsChanged stays outside the lock so listeners don't run while it's held, which lowers the risk of deadlock or reentrancy. The graph calls sit inside the lock too, so each settings pair only changes when its graph range was really applied. That keeps graph and settings in step. I still need to check that no ssLock holder blocks waiting on the UI thread, or this can deadlock. A test should check that a reader holding ssLock never sees a half-updated set of axis values.